The SECS item dump prints the wrong numbers for four integer formats. I1 values are shown as unsigned, so -1 appears as 255. U2 values above 32767 appear negative, so 65535 shows as -1. U4 values above 2147483647 and U8 values above long.MaxValue also appear negative. Anyone reading message logs or traces sees values that do not match what the equipment actually sent. Each format should print with its real signedness: I1 as signed bytes, and U2, U4 and U8 as unsigned integers across their full range.

The formatter copies each item's raw data out of unmanaged memory with Marshal.Copy and appends each element's ToString to str_value. It puts a line break after every 16 elements. The buffer used for each format does not match the format's signedness. I1 goes into cha_data, which is a byte array, so negative values come out as 128–255. U2 goes into si_data (short), U4 into i_data (int) and U8 into l_data (long), so any value with the top bit set prints as negative. The bytes are read correctly; only the type used to print them is wrong.

Marshal.Copy has overloads for byte, short, int and long arrays, but none for sbyte, ushort, uint or ulong. That is probably why these buffers were chosen in the first place. So I keep the existing Marshal.Copy into the existing buffer. Then I reinterpret the bytes with Buffer.BlockCopy into a same-width array of the right signedness, and print from that array. Buffer.BlockCopy counts in bytes, so the length has to be size for I1, size * 2 for U2, size * 4 for U4 and size * 8 for U8. Using size alone for the wider types would copy only part of the data. The scha_data, usi_data, ui_data and ul_data arrays still need checking. They must exist and be at least as large as their signed counterparts, or BlockCopy will throw on large items. The comments that describe the old misbehavior go away.

Tests should feed -1 and 127 as I1, and 65535 as U2. They should feed 0xFFFFFFFF as U4 and 0xFFFFFFFFFFFFFFFF as U8, then check the printed text, including the 16-per-line wrapping for a long item. Zero-length items should still produce an empty value list.